The world-level tests cover entering the world and the GUI, but not the gate, dungeon, flag or quest flows, and some of those flows don't work. Pressing the activation key beside a quest-giving NPC does nothing. Quest rewards try to pay an entry in a list of beings that is never filled. The item reward uses the owner's index as the amount. Completion depends on the player's log lining up with the monitor's list.

The goal is for a player in the town to be able to:
- pick keywords at the gate and warp,
- move between dungeon floors,
- win the field flag,
- take a kill quest from an NPC and be paid exactly once when it completes.

Tests should prove each of these end to end.

The test class currently drives the running game through World.Run with key presses, clicks and waits. It checks things like there being a single centralGUI and the net controller surviving a reload, but nothing beyond the town's basics. To test a kill quest I need an NPC that gives one. questGiver has questList, chosenQuest and ActivationDistance but nothing that reacts to the player. So I'll give it an Update: on ActivationKey within range, it finds the monitor's quest by id, marks it accepted, adds it to the main player's QuestLog unless it is already there, and saves.

The reward path is where the real bugs are. QuestRewardExp, QuestRewardGold and QuestRewardPerk all index SYSTEM.AllBeings[b], and that list is never filled. QuestRewardItem treats its argument as an amount, so the owner's index decides how many potions arrive. All four should pay the main player, since it holds the quest in its log, and the item reward should give one. questMonitor decides completion by reading QuestLog[i].completed. That only works if the log is in the same order as QuestList, and completed is only set by complete() anyway. Asking the quest itself whether its requirements are met removes both problems. questActivate has a similar mix-up: it passes the slot index i as the count to remove. It should remove one unit.

The town scene needs real content for these tests. That means an elder NPC with a chat, a questGiver and the four rewards, plus a goblin-hunt quest with one kill requirement placed in the monitor. It also needs a second warp field, a dungeon with two floors, a trap and a fall-out floor, and a field flag. All of this lives in the scene-building partial class, so the tests can refer to fixed points there instead of hard-coding coordinates.

In the tests I prefer going through input over calling methods directly, because the bugs are in the wiring. A small helper opens the gate, presses Down a given number of times in each of the three columns, moving Right between columns, then clicks the warp button and waits for the level to load.

The gate test pins down several behaviours:
- Left from the first column wraps to the third.
- Up wraps to the last keyword.
- Picking a matching combination shows the field's level label.
- Walking away from the gate closes the menu even when a match is selected, and gives control back.
- With no matching field, the warp button only closes the gate and the level does not change.

The dungeon test checks each stair transition exactly: entrance to floor one, floor-one exit down to floor two, and floor-two entrance back up. It also checks that E far from any stairs leaves the player where they are, that the trap zeroes HP, and that dropping below the dungeon returns the player near its spawn. The flag test checks that the flag disappears and grants exactly 200 exp.

For the quest test, I first wait for saved stats to load and clear any earlier goblin kill count, so a previous run can't complete the quest at once. After accepting, the quest must be the single log entry, accepted, saved as accepted, and not yet completed. I then set the kill count the way a dying enemy would and expect:
- +50 exp and +100 gold, exactly,
- one Small Potion,
- the first warrior perk activated,
- a saved completed flag.

The extra wait after completion makes sure the monitor doesn't pay a second time on later frames.